The bonus balance that this goods document shows for a partner's contract is read from the wrong accounting type. The document should report the actual bonus account remainder for the contract, partner, currency and date. It should be consistent with how other screens, such as the bonus sums comparison, read bonus balances.

Right now, when the partner and date are set, the code looks up the partner through TradeCacheService.Partner.GetContract. It then calls CommonServices.GetAccRem with AccountingsTypes.BonusOp, the contract, partner.Id, the currency code and _date.EditValue, and takes SummNcc as bonusBalance. BonusOp probably names a bonus-operations account or an older member. Elsewhere in the project the bonus balance and turnover queries are moving to AccountingsTypes.Bonus (for example, the comparison provider is dropping Bonuses). So this call should use the same member, or the balance diverges from what those screens report.

I keep the rest of the call as it is: same arguments, same SummNcc field, and the existing comment that partner and date must be non-null before the call. I am not adding a fallback to BonusOp. Other references to BonusOp or Bonuses still need a search. A test should check that, for a known contract and partner, bonusBalance matches the Bonus account remainder at the document date.